When the UI is locked and a bit becomes available, the row created for it in the tag name manager can still be edited. It should come up read-only like the other rows, so that the lock holds for every row and not just those present when it started.

When the bit list is rebuilt after a BitsAddedOrRemoved notification, the container creates a new BitControl for each new bit item. It copies BackColor from the parent, but it never copies ReadOnly. So any control made after LockUI(true) keeps its default editable state. Controls that already existed were probably set read-only when the lock was applied, which is why the gap only shows up for rows added while locked.

The simplest fix is to set control.ReadOnly = ReadOnly when each control is created, next to the BackColor copy. That way the new control picks up the container's current state at creation time. The other option would be to re-apply the lock to every child after each rebuild, which would touch far more code. I should probably also check that unlocking still reaches these new controls through the existing propagation path.

The test should do the following:
- Start with bit RY0.0 unavailable.
- Lock the UI.
- Make the bit available and send the notification.
- Assert that the new RY0.0 control's box is ReadOnly.